When an AI attack job is broken, the move block it added to the human's MoveBlockes list (the one around the target, with half the attack distance as radius) stays there. The character stays restricted after the job ends. Breaking the job should release that block.

Today the start path creates _blockMoveForLookTarget only when the field is null and Target exists, giving it a radius of _attackDist / 2. Because of that guard, the block is made once per job instance. Break stops _pvpState and unsubscribes OnAddActiveInteraction, but it never touches the move block. So the human's MoveBlockes probably keeps a stale entry that still limits movement around the old target. A later restart also skips creating a new block, since the field is non-null. I need to remove the block from _aiController.Human.MoveBlockes in Break and set the field to null. The next start then builds a fresh block against the current Target. The comment claiming the block is created only once per job also needs rewording.

Break can run when no block was ever created, because Target was null. I expect removing null from the list to be harmless for a standard list, but that is worth confirming. The other job with a similar blockMoveForLookTarget field gets the same cleanup after Unsubscribe. A test should start the job, check the list contains the block, break it, and check the list no longer contains it. It should also check that a restart adds exactly one block.